The DDT keyboard/RS232 test, ISP programming and Transmit forms each set up and open the COM port on their own. Port opening and the "COM<n>: not available." message should behave the same everywhere, matching Read Decoder Memory, without the same setup being kept in sync in several places.

Today DDT, frmISP and frmTransmit each open their SerialPort1 with a copy of the same block. It sets PortName to "COM" & port and BaudRate from baud. It takes DataBits and StopBits from characters 3 and 5 of SettingsInfo and forces Parity.None. Then it tries Open and, on failure, shows "COM" & port & ": not available." before leaving. frmTransmit also re-enables cmdTransmit on that path. I'll move this into one shared function in the config module. It takes the SerialPort, returns False after showing the message, and returns True once the port is open. Each caller can then bail out its own way: DDT and frmISP just exit, and frmTransmit keeps its cmdTransmit reset. An extension method or a helper on each form would still leave the logic in several places. A module function fits the globals it reads.

The tests repeat the same RS232 setup (mode, port, "9600", "N,8,1") in several places. I'll factor that into a shared helper on DeviceTests that ToolsTests can call. The ISP test currently sets only port, so it will now get the full settings too. Tests should check that DDT still shows what the reader sends and that ISP still delivers the firmware file, both over the opened port.